Several of the JwcMode tests repeat the same ritual each time they run the form's text scan: they create an Answers, wrap it in a Using block, make a Form1, call TextIn, and only then read what was reported. The nesting is noisy and varies a little from test to test. That makes the tests harder to read and easy to get subtly wrong. I want these tests to run the scan and get the collected answers back in one short step, with every assertion and its behaviour unchanged.

Today TextInFindsSymbolsAndReportsCounts, TextInWithoutSymbolsSaysSoAndCloses, SymbolNeedsMidpointNearCentreAndLengthNearDiameter and TextSideAndDistanceMakeCodeNumberOrAnnotation each build an Answers by hand. Each puts it in a Using, creates a Form1 inside or just before that block, and calls TextIn. Then each asserts on a.All after the Using has closed. The Read helper in Helpers does almost the same thing, but it returns the form and discards the Answers, so tests that need the reported text cannot use it.

I'll add a helper beside Read, called Scan. It takes a Form1 and optional answer actions, builds the Answers, runs TextIn inside Using, and returns the Answers. Read can then call Scan and return the form, so the sequence lives in one place. I prefer this over extending Read to return both values. The callers want either the form or the text, and a tuple or ByRef parameter would be clumsier in VB.

For the test that also checks f.IsDisposed, I keep a local Form1 and pass it into Scan so the assertion still has the form. The other tests can pass New Form1 inline. Returning an Answers that has already been disposed is fine as long as All stays readable after Dispose. The existing tests already read a.All after the Using ends, so that holds today. The same expected strings must still appear after the switch, such as "類似図形数：1" and the ①②③ counts, and the disposed-form check must still pass. No new tests are needed, because the existing ones pin the behaviour down.